When a program running under mono was started with a relative path to its exe, PrineVik misreads where that program lives. It resolves the path against its own folder rather than the launching shell's. PrineVik should resolve the program's real location no matter which directory it was launched from, and the tests should cover this case.

On Linux, PrineVik reads the target process's cmdline from /proc. If the program is mono, it takes the first argument ending in ".exe". That string is returned as-is, so a relative path like "Release/Foo.exe" ends up being interpreted against whatever PrineVik's own working directory happens to be. The fix belongs in the product code: join the program path onto "/proc/<pid>/cwd", which is the target's working directory. Path.Combine leaves absolute paths untouched, so only relative ones are affected. The non-mono branch gets the same treatment, since args[0] can be relative too.

The test helper Start currently hides the bug. It passes an absolute path and sets the working directory to BinDir. I'll change it to run mono with a path relative to BinDir's parent, using Path.GetFileName(BinDir) combined with the exe, and set WorkingDirectory to the parent of BinDir. That mimics someone typing the command in a shell somewhere else. The tests should then check that the resolved path still points at the real exe.